In Mode2 transfers, when the legacy refrigerant register has no value read from the device and the user has not entered one, the transfer fails because the conversion tries to read a missing value. It should instead skip the conversion and carry on, since there is nothing to convert.

In the Mode2 branch I fetch the legacy refrigerant register with First and cast it to RegisterNumeric. If the user has not entered a value, the code goes straight into the legacy-refrigerant mapping. The old comment says that ActualValue.Value throws when there is no value. So a device that reports no refrigerant reading makes the whole transfer fail, even though the result should just be "nothing to convert."

I add a second condition to the existing guard: convert only when there is no user value and ActualValue.HasValue is true. A try/catch around the value access would hide other errors, and a default would make up a refrigerant, so the guard is the better choice. A user value still takes priority as before. The missing-register case (First throws) and a non-numeric cast that gives null are not changed here. I also drop the part of the comment about ActualValue.Value throwing. Tests should check three cases: no user value and no actual value leaves the register untouched without throwing, a present actual value still converts, and a user value blocks conversion.